In the engine's scripted shape test, the collider built on the "Wall" GameObject sits in a variable called `other`. That name says nothing about what the object is and reads like Unity's trigger callback parameter. The variable should be named for the wall it represents so the test is easier to follow. Behaviour should not change.

The test sets up a shape and a cell and creates a GameObject named "Wall" with a Collider attached. It keeps that collider in a local called `other`. Then it steps through a fixed array of cell actions: PushUp, StopPushingUp, PushDown, StopPushingDown, Sleep and WakeUp, with null frames in between. At frame 3 it sends OnTriggerEnter and OnTriggerStay to the shape object, passing the collider. The name `other` is vague, and it echoes the usual parameter name in Unity's trigger handlers. A reader could mistake it for something the callback supplies rather than the wall the test made itself.

I will rename it to `wall`, to match the GameObject name, and update the two SendMessage calls that use it. No other logic changes, so the printed output stays identical. The compiler catches any use I miss. There is nothing new to test. The existing run should print exactly what it printed before.